The comparative P&L report currently chooses chart-of-accounts rows by account type, so users cannot limit it to the account number range they enter in the report options. The report should include only accounts whose numbers fall within the selected start and end account numbers, inclusive.

Right now the account list for the comparative P&L table comes from coas.FindAll, keeping every account whose accountType equals options.accountType. That means the start and end account numbers a user gives in the options never narrow which accounts appear. Everything after that still builds from this list together with the current-period, prior-year current-period and YTD entry sets, so the fix belongs at the point where the list is filtered.

I will change the predicate to keep accounts whose accountNumber is at least options.startAccountNumber and at most options.endAccountNumber, with both ends inclusive. I assume options already carries those two fields, since nothing else in this file changes. I should look at how they are filled in when the user leaves them blank or enters the start above the end, because either case would probably produce an empty report. The setCurrPeriodEntries and related helpers may still filter by account type, and I should check whether they now disagree with this range. A test should cover accounts exactly at both bounds, accounts just outside the range, and a range that matches only one account.